The activity settings model classes are inconsistent. Some take their data-contract namespace from Settings.TargetNamespace, some from ModelConstants.ServiceNameSpace, and some from Constants.NAMESPACE_URL. Their core-model conversion code also refers to the core types as Server.Core.Model. Serialized contracts and conversions should all use the one SDK namespace URI and the DalsaTix.Core.Model types, so the model classes agree and compile against the same core assembly.

Today ActivitySettings takes its DataContract namespace from Settings.TargetNamespace. Its hook overload ConvertToCoreModel takes a Server.Core.Model.Activities.ActivitySettings parameter. PdfActivitySettings overrides the parameterless ConvertToCoreModel as returning DalsaTix.Core.Model.Activities.ActivitySettings, but the subclasses build Server.Core types and pass them into this hook. If every subtype is to agree on DalsaTix.Core.Model, the base hook's parameter type has to change with them. Otherwise PdfActivitySettings and VerificationCaptureActivitySettings would be passing DalsaTix objects into a method that expects the other type.

For the namespace I am writing the literal SDK URI into the attribute rather than choosing one of the three constants. The subclasses currently point at different constants, and a literal makes the contract name explicit and identical on every class. That matters because DataContractSerializer matches KnownType subtypes by name and namespace. The conversion bodies stay as they are, including the existing pass-through of unnamed enum values and the null dereference on a mismatched "as" cast. A test should serialize a PdfActivitySettings through the base type and check that the namespace matches. It should also round-trip it through core conversion so the base-level values survive.